The mask editor code that writes mask keyframes no longer matches the current interpolation enums from the operator/keyframe library. It still refers to the old prefixed member names of OperatorInterpolationActionType, InterpolationTypes and TimeInterpolation, such as OperatorInterpolationAction_Set, InterpolationType_Hold and TimeInterpolation_Linear, so it will not build against the updated API. It needs to use the current names without changing behaviour. Flags and mask data must still hold between keys. Position and group values must still interpolate linearly. Time interpolation stays linear throughout. Every mask parameter should still be written at the current position.

This method builds a list of eleven OperatorInterpolationAction entries and passes them to ModifyOperator. They cover tolerance, path, the complete flag, IsDisplayEffect, PositionX, PositionY, ImageGroupX, ImageGroupY, and the three mode flags (replace, modify, auto-advance). Each entry has type OperatorInterpolationAction_Set and a Keyframe at MTime(_position) in composition units. Seven use hold interpolation and four use linear. All of them use TimeInterpolation_Linear. The logic is correct. The problem is only the enum member names. The enum members these lines use no longer match the names the current library exposes, so this file and several sibling files no longer compile.

The fix in this file is a one-to-one rename. OperatorInterpolationAction_Set becomes the plain set-value member. InterpolationType_Hold and InterpolationType_Linear become the short hold and linear members. TimeInterpolation_Linear becomes the short linear member. I am not using this to revisit which action type fits here. For example, I could switch to a keyframe-setting action like the path-based code elsewhere. That would change how the operator stores these parameters, and that is a behaviour change this work should not include. The comment above the tolerance action explains why flags and mask data use hold and the four position/group values use linear. I keep that split exactly as it is, so each member maps only to its direct counterpart.

There are a few places where an edit could slip. The path parameter has two branches: one writes _discardArray when discard is set, and the other writes PathToArray(). Both keyframes need the same rename, or the build fails on one branch only. The PositionY entry negates _imagePositionY. The comment says GetParameterFromIOP and GetOriMask negate it back. I leave that arithmetic untouched, because the two sides must change together. The tolerance, complete and mode flags are written as Int32 through Convert.ToInt32. Their payloads do not change. Only the interpolation member on each keyframe changes. The method still uses the operator that ModifyOperator returns.

Other files are being migrated to the same names at the same time. The name-setting and motion-track actions move from Actioning to the set-value member. The keyframe pivot action moves to AddKeyframe. The removal action moves to RemoveAllKeyframe. The 3D property action moves to SetValueAndInterpolation. Their time interpolation becomes linear. The rest of the solution still needs a look for any remaining uses of the old names. I also need to confirm that the new members really carry the same meaning as the old ones. If the library reordered values or merged members, a plain rename could quietly change what gets serialized. This matters most for hold versus linear, since a wrong mapping would blend mask data between keys.

Some old names map less obviously in the sibling files, such as SetValues becoming none and Constant becoming linear for time interpolation. Those mappings are worth checking against the library's own documentation. In this file, though, every mapping is a direct one: set to set, hold to hold, linear to linear.

A test should write a mask at one position and read it back through GetParameterFromIOP. It should check that tolerance, the complete flag, the display flag and the three mode flags round-trip. It should also check that PositionY keeps its sign. A second test should place keys at two positions and sample halfway between them. The flags and the path data should hold at the earlier key's value, while PositionX, PositionY and the two group values should fall between the two keys. A third test should set discard and confirm that the stored path is the discard array.